The AI state scripts, HideState among them, still refer to the old MELDEVO_-prefixed types: MELDEVO_AI_State and MELDEVO_Damage. The project's shared types now use the PPRHD_ prefix, which is what other scripts and the inspector expect. HideState's public nextState field, its Type, and its damage listener should use the PPRHD_ names. The hide behaviour must stay exactly as it is, and the project needs to compile with the rest of the AI states.

HideState derives from TriggerableAIState. It exposes a public nextState of the old state-enum type and reports Hide as its Type. In its damage listener it decides whether to enter Hide. The agent hides when health percent is at or below healthPercentToTrigger, RandomUtil.GetChance(50) passes, the current state is not Fall, Pain or Stun, and _timesTriggered is below triggerTimesAmount. When all of that holds, it increments the counter and runs Hide. Every one of these references uses the MELDEVO_ prefix. The sibling states, such as AggroStareState, the Ram state and the attack state, are moving to PPRHD_AI_State, PPRHD_Damage and the other PPRHD_ types at the same time. If this file is left alone, it will probably stop compiling against the renamed Type override and OnDamaged event signature.

The change is only the prefix. I keep every condition, the 50% chance, the counter and the minutes-to-seconds wait exactly as they are, so the behaviour does not drift. nextState is a serialized field, so I still need to check that existing scene and prefab values map to the same enum entries after the rename. A test should confirm three things. Damage that takes health to or below the threshold can trigger Hide at most triggerTimesAmount times. It never triggers during Fall, Pain or Stun. Type reports PPRHD_AI_State.Hide.